The daily challenge pays its reward at the wrong time. A player's first run never pays, even when it completes the mission. A replay of a mission whose saved progress has already reached the target pays every time. The reward should be paid once, by the round that first reaches the target. Later replays of a completed mission should still show the completed state and pay nothing. This matters because players who complete a mission go unrewarded, while others can farm coins by replaying it. The daily challenge test should describe this rule.

In MenuManager, need_win is decided from the stored mission progress before this round's score is sent. Today it is set only when mission.player exists and its cur_value is already at or above target_value. So a first-time player, whose player record is null, never gets paid on the game-over screen. A player whose saved progress has already reached the target is paid on every replay. I am inverting the condition: pay when there is no player record, or when the saved cur_value is still below the target. That makes the completing round the paying one, and it pays only once. I keep the check on stored progress rather than moving it after the send, because the rest of the flow already relies on the value read before the update.

The existing daily challenge test encodes the old behaviour. It first pushes round 1's progress up to the target through gc.WebM.updateDailyChallenge. It checks that the progress text reads target over target, that round 2 is unlocked and round 3 is not. Only then does it lower the target to 0 and expect +300 from a lost run. Under the new rule that last run should pay nothing, so the test needs reordering.

The new order starts from a fresh player. I lower round 1's target_value to 0 so that this run's 0 meets it, then play and lose. I assert the dc_complete text, the "+300" label, and that CurMoney rose by 300. Before reusing the daily challenge object, I wait until list_mission["1"].player is non-null. Otherwise the later update could race the score that is still being sent. Then I retry and read the fresh object and its real target. I run the existing unlock checks after the server update.

Finally I lower the target to 0 again and replay. The test should pin down that the screen still shows dc_complete but CurMoney is unchanged. One edge case is not pinned by this test: a player with a record whose cur_value is still below the target. It should also pay, and it follows from the same condition.